The logging helper code has accumulated small clutter: an unreachable stray empty statement after a return, redundant parentheses around a string.Format call, and fully qualified LoggerForInheritance<T>.log() calls repeated in the debug and exception-logging paths. I want these tidied so the code reads cleanly, with logging output left exactly as it is.

Right now the method that builds the entry assembly's directory returns the path and then has a lone semicolon after it, which does nothing. The format-then-log overload wraps string.Format in an extra pair of parentheses. The debug path and the exception path reach the logger through LoggerForInheritance<T>.log() each time, and the exception path does it twice in a row for the error message and the stack trace. Beside each of these, the DebugLog calls stay as they are. All of this is noise, not bugs.

I'm dropping the empty statement and the parentheses, and I'm writing the logger calls through the shorter log member. The main risk is that log must resolve in these methods to the same logger that LoggerForInheritance<T>.log() returns. Otherwise Debug and Error output could go to a different logger or fail to compile. I still need to check what log binds to in the enclosing scope before I rely on it. A test should confirm that a debug message and an exception still produce the same Debug and Error entries, including the "An exception has been occurred in" text and the stack trace, and that the DebugLog mirror calls still fire.